The serial protocol state machine in this data class relies on a boolean field named `sppd` to remember whether the start byte and length byte of an incoming packet have already been read. The name says nothing about its role, so anyone reading or debugging the handshake, read and write states has to reconstruct its meaning from context. That makes the receive logic harder to follow and easier to break. The field should have a name that states plainly what it tracks. Behaviour must stay exactly the same, since this is a readability fix only.

Right now `sppd` is a private bool, initialised to false, that every receive state consults. In STATE_HANDSHAKE2, HANDSHAKE5, READ2, READ4, WRITE2 and the write-finish receive branch, the code checks whether the port is open, the flag is clear and bytes are waiting. If so, it reads one byte, compares it against 0X24, reads the next byte into `packetPageLen` and sets the flag. A second branch breaks out when nothing is waiting. A third, empty branch lets execution fall through when the flag is already set, so the payload read can happen on a later tick once enough bytes have arrived. The sending states (HANDSHAKE1, HANDSHAKE4, READ1, READ3, WRITE1, and the else branch that sends `write_finish_cmd`) clear the flag alongside `times = 1`. Each receive state clears it again after consuming a payload of `packetPageLen` bytes.

So the flag means exactly one thing: the packet header, meaning the marker byte and the length byte, has been read and the payload is still pending. `sppd` does not convey that. I want a name that reads naturally in the conditions, such as "if not flagHeadRead and bytes available". I'll use `flagHeadRead`. It matches how the code already describes a packet as a header followed by a page of `packetPageLen` bytes.

I considered going further. I could fold the repeated header-reading block into a helper, or replace the bool and `times` with a sub-state enum. The duplication across six states makes that tempting. But that would change control flow, including the `break` placement inside the switch, and it needs real testing against hardware. The goal here is clarity with zero behavioural risk, so I'm doing a pure rename and leaving structural cleanup for a separate task.

The rename has to be complete. I need to cover the declaration and every assignment and read: the resets in the send states, the sets after reading the length byte, the three-way condition chains, and the resets after payload consumption, including the one in HANDSHAKE2's handling near `single_comport = true`. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. Since the field is not public, nothing outside the class should reference it. I'll still search the project for `sppd` to be sure there is no stray use or reflection-by-name. I also won't touch the surrounding oddities, such as the empty if-branch bodies or the header-mismatch handling, because they are not part of this rename.

On edge cases, the semantics must be preserved exactly. The flag starts false. It is cleared whenever a new command is sent and set only after both header bytes are read. It is cleared again after the full payload has been read. Because only the identifier changes, the ordering of these operations within each case stays identical, including the `Thread.Sleep` calls before some receive checks and the timer stop/start around the handshake.

For verification, the project must build cleanly. Then a full handshake, read and write cycle against a device or a loopback simulator should produce the same byte traffic and progress as before. A useful check is a split packet, where the header arrives on one tick and the payload on a later one. That is exactly the situation the flag exists for, and it should still be reassembled correctly.